When a device call fails, the error handling has two problems. Exceptions that don't meet the retry condition are silently swallowed, so callers think the operation succeeded. For non-wireless devices, the retry loop never advances its elapsed-time counter, so it can spin without waiting and without ever hitting the timeout. Failures should surface, and every device type should get bounded, spaced retries.

In two catch handlers, the code only acts when its `if` condition holds. It then tries a recovery and rethrows if that fails. When the condition doesn't hold, the catch block simply ends and the exception disappears. Adding an `else` that rethrows makes any unhandled case reach the caller unchanged. Retrying everything instead would hide real faults.

The retry routine sleeps `_DefaultSleepTime` once and then loops while `totalSleepTime <= _TotalSleepTimeOut`. In the loop body, only the `IWireless` branch sleeps and adds to `totalSleepTime` after `ReEstablishConnection()`. Any other device retries immediately and never moves toward the timeout. For those devices I'll sleep and count `_DefaultSleepTime * 2`, which matches the 400 ms per failed try the comment describes. The wireless path probably reaches the same total through a sleep elsewhere in the body, but I still need to confirm that. I'll drop "with a device" from the comment so it covers every device type.

Tests should check three things. A non-matching exception propagates out of both handlers. A non-wireless device that keeps failing ends once the timeout is passed, within the attempt bound the comment states. A device that succeeds on a later retry still returns normally.